Ini.SaveInfo currently reports success even when the write to the INI file fails, for example when the path is invalid. Callers need it to return false on a failed write so they can detect and handle lost settings instead of trusting a false success.

Right now SaveInfo calls WritePrivateProfileString and then returns true unconditionally. The only way it returns false is through the catch block, but a failed Win32 write does not throw. It just returns zero, and that return value is ignored. On top of that, the import declares the return type as long, while the Win32 function returns a BOOL, which is a 32-bit int. Reading it as a 64-bit value could pick up garbage in the upper bits, so I can't simply start checking the existing declaration.

I'll change the declared return type to int and return whether the result is nonzero, keeping the try/catch as it is. A test should pin down both outcomes: a normal save to the existing IniPath returns true, and saving to a path under the file itself (IniPath + "/x") returns false, since that directory can't exist. Other callers of SaveInfo probably ignore the result today, so it's worth checking whether any of them should now react to false.